The helpers that write raw tokens into PDF content streams have names that say nothing about what they do. Calls like MenuInvoker.DeployAspect read as noise beside xpacket markers and content operators. The wanted outcome is names that state their purpose, so stream-writing code reads plainly, with output unchanged.

In the metadata writer, the xpacket header and the end="w" trailer are written as raw text around the XML writer output by calling MenuInvoker.DeployAspect on _metadataStream.InternalStream. Elsewhere the same class supplies OrderCondition to write number arrays and InsertEditor to write device colours. None of these names tells a reader that it emits raw strings or numbers into a stream. I am moving the helpers under a name that says what they do: a PdfTokenWriter with WriteString, WriteNumbers and WriteDeviceColor. I am not adding wrappers that keep the old names, because that would leave two spellings of every call.

Since this is a rename, every call site across the project has to change in the same step. That covers annotation appearances, Type 3 glyph streams, form fields, list boxes and push buttons. The metadata file needs only its two WriteString calls updated. A test should confirm the stream bytes are unchanged, in particular that the xpacket header comes before the XML and the trailer comes after it.